In the product identification view, recall availability is computed only once and never refreshed. When the central node changes, or after the pending software download recall finishes, the recall command's enabled state and the IsRecallAvailable binding can stay stale. Users may then see recall offered when nothing is pending, or blocked when it should be allowed. Recall availability needs to be re-evaluated when the central node changes and after a recall run completes, and the UI needs to reflect the new value right away.

Right now `lazyIsRecallAvailable` is a readonly `Lazy<bool>`. Once `IsRecallAvailable` is first read, the value is cached for the view model's whole lifetime. The `CentralNode` setter stores the node and raises a change for `CentralNode` only. The recall method starts the verify task with `Task.Run`, then uses `executionContext.Invoke` to show the wait dialog. It waits on the task and reports any captured exception through the error handler. Nothing afterwards tells the UI that recall availability may be different.

The fix is to make the field non-readonly and replace it with a fresh `Lazy<bool>` wrapping `GetIsRecallAvailable` in two places: in the `CentralNode` setter, and at the end of the recall method after error handling. In both places I then raise `PropertyChanged` for `IsRecallAvailable` and call `CommandManager.InvalidateRequerySuggested` so bound commands re-query CanExecute. I keep the lazy evaluation rather than computing eagerly, because `GetIsRecallAvailable` may be costly, and a node change should not force that work unless someone reads the value.

I am also moving the `Task.Run` inside the same `executionContext.Invoke` that shows the dialog. The task is then created on the UI context just before `ShowDialog`, which probably avoids the task finishing, and its closing logic running, before the dialog exists. `verifyDownloads` has to be declared as null outside the delegate and assigned inside it. This relies on `Invoke` being synchronous, so it needs a check. A test should pin down three things: changing `CentralNode` raises `IsRecallAvailable` and re-evaluates it; after the recall completes the value is recomputed; and a failure in the download step still reaches the error handler before the refresh happens.